When a completed order that belongs to a batch (Sammelauftrag) is restored through the Status action, the batch itself is copied, but the new order record still carries the SammelID of the old batch. The restored order is therefore not attached to the freshly created batch, which probably breaks the check of the posting report lines. Restored batch members should reference the new batch.

In Status, for each selected row, the code first checks whether the record's SammelID is nonzero. If it is, it calls clsSammel.CopySammel with that ID and returns from the whole method when the result is below 1. Later, while filling rsNew, it writes SammelID by reading mrsDaten's SammelID again. So the return value of CopySammel is used only as a success check and then dropped. Since the result is compared with 1, it is most likely the ID of the new batch. The new order therefore points to the old batch, not the copy that was just made for it.

The fix is to hold the SammelID in a local integer, intSammelID. I read it once from mrsDaten and branch on it. When it is nonzero, I replace it with CopySammel's result, keeping the "< 1 returns" behaviour. Then I write that local into rsNew. This is better than re-reading the field, and also better than adding a second variable just for the new ID. One value then covers both cases: for an order outside a batch it stays 0, and for a batch member it becomes the new batch ID. The variable is assigned before the branch on every pass of the loop, so no value leaks from a previous row.

I still need to confirm that CopySammel actually returns the new batch's ID and not just a count. If the same batch has several selected members, each one triggers its own copy. That behaviour is unchanged, but worth a look. A test should restore a batch member and check that the new order's SammelID equals the ID of the new batch. It should also check that a non-batch order still gets SammelID 0.